Several identifiers in the mod have vague or misleading names: the corpse tax total is called a "count", and the audio lists are called SoundFX and SoundFX2. The wanted outcome is for each name to say what the value holds, with behaviour left unchanged. That makes the code easier to read and maintain.

In the patch that fines players for corpses on the counter, the loop keeps two integers. CorpseCount really is a count. TaxCount, however, adds up 35% of each corpse item's scrapValue, cast to int. It is a sum of credits, not a count, and the name suggests it could be multiplied or compared like CorpseCount. I'm renaming it TaxAmount so the FinalCharge expression reads naturally: 30 per corpse plus the tax amount. The logic, the 0.35 factor and the notification text all stay exactly as they are.

This is part of a broader naming cleanup. SoundFX becomes MenuMusic, SoundFX2 becomes ShipBackgroundAudio, Plugin_UI becomes Plugin_GUID, and the bundle locals and a stray newSprite2 get clearer names. Those are public statics, so every reference has to change with them, including the tests that read SCPBase.SoundFX. TaxCount is a local, so it affects nothing outside this method. The existing tests should keep passing without any change in what they check. A fine-amount test, if one exists, still only needs to confirm FinalCharge for a known set of corpses.